Imported rows from the office can land wrongly on the handheld. On a device set to a comma-decimal locale such as German, prices, quantities, discounts, tax rates, amounts and coordinates sent as "12.75" are not stored as 12.75. A second sync of an order header loses the office's change time and user, and a payment row keeps the full card number and verification code. Imports should read decimals the same way on every device and keep the sender's change stamps. Payments should keep only the last four card digits and no verification code. Tests should pin this down.

Most managers' save methods parse decimal fields with the device's current culture, through decimal.Parse, Decimal.Parse or Convert.ToDecimal, and wrap each field in a catch-all try block. The office always sends a period as the decimal separator. Under de-DE the period is the group separator, so "12.75" probably does not fail cleanly. It either throws, and the field silently keeps its old value, or it reads as a much larger number. Both outcomes are wrong and neither is reported. The fix is to pass CultureInfo.InvariantCulture to every decimal parse in the import path: InvoicePayment.Amount, InvoiceCabinet.PercentDisc, InvoiceCabinetProduct, TemplateProduct, ProductByCustomerPrice, ProductInventory, OrderHeader.TotalWeight and the other managers the test touches. I am deliberately leaving DateTime.Parse on the current culture. Changing date handling is a separate decision, and the comments should say so honestly.

I am not switching the whole thread to invariant culture during sync. That would hide the problem, not fix it, and it would affect display code running at the same time. The culture belongs at the point where each field is read.

Several other import problems also need a look. OrderHeader.SaveData takes blnSync but calls Repository.SaveData(item) without it. That probably lets the repository restamp ChangeDateTime and ChangeUser with local values on a sync save, so passing blnSync through should let the row keep its own stamps. I am touching createOrderNumber at the same time. It concatenates unpadded date parts, so different times can give the same digits. A fixed-width "yyyyMMddHHmmss" prefix keeps them apart. The ProductLocation Minimum field and the Form manager's lowercase parentTable element also need checking, to make sure they actually reach the stored object. For InvoicePayment, I want the device to keep only the last four characters of CardNumber and to store VerifyID as empty. Math.Max(0, length - 4) covers card numbers shorter than four characters.

The tests need to fix these behaviours in place. For decimals, I switch the thread culture to de-DE and restore the previous culture in a finally block so other tests are unaffected. Each manager gets a minimal row with a fresh GUIDs and a ChangeDateTime, and the field is given as 12.75. An Assert.All over all the results checks that every one equals 12.75m. The value 12.75 is a good choice because a period-as-group-separator misread gives 1275, which cannot match by accident.

A second test covers the rest under the default culture. ProductLocation Minimum comes back as 4, and the Form's ParentTable comes back as "Customer". The same order row is saved twice with sync on, and I read it back by GUIDs to check that the date parsed from the row and "office" are still there. A payment with a sixteen-digit card and a VerifyID of 123 must read back as "1111" and "".